The form does not build under strict type checking. Its MessageBox.Show calls pass the button, icon and default-button arguments as plain lookup values, not as the Windows Forms enum types those parameters take. This affects the delete-confirmation prompt in the list view key handler, the "no director added" warning and the save success and error messages. The goal is for the form to compile cleanly again with every dialog behaving exactly as it does now: same text, caption, buttons, icon and default button, and the delete check comparing the result as before.

Each of these dialogs takes its buttons and icon, and the delete prompt also its default button, from A.j.re(...) lookups. The name is unclear to me, but the result is probably a number, not an enum. MessageBox.Show has no overload that takes a number for MessageBoxButtons, MessageBoxIcon or MessageBoxDefaultButton. Under Option Strict the compiler will not narrow an integer or Object to an enum on its own. So every one of these calls either fails to resolve to an overload or is rejected as an implicit conversion. That blocks the build, which matters more than anything the dialogs do at run time.

The smallest fix is to convert each argument explicitly with CType to the enum type the parameter expects: MessageBoxButtons, MessageBoxIcon and, in the delete prompt, MessageBoxDefaultButton. The lookups and the message keys stay as they are, so text, caption and the numeric values reaching Windows Forms are unchanged. I could instead write literal enum members such as MessageBoxButtons.YesNo, but I would have to know what each lookup returns, and I would rather not guess. I also don't want to relax Option Strict for the file, because that would hide real type errors elsewhere. The same kind of call appears in Frm_Transdetails, where the same conversions are needed. Other forms probably have the same pattern and need a look.

CType from an integer to an enum does not check the range. If a lookup ever returns a value that is not a defined member, the call still compiles and MessageBox.Show rejects it when it runs. That is how it would behave today anyway. In the delete prompt, the returned DialogResult is compared with another lookup, and I leave that comparison as it is. An enum widens to its underlying integer, so the comparison should still compile, but I need to confirm that once the build passes. The results stored in x, dlgResult and dlgError are unused, and they stay that way.

For verification, the main check is that the project builds with strict checking on. After that, pressing the handled key with a row selected in lstv_Statn_Promotr_registred should show the confirmation with the same buttons and default. The removal should go ahead only on the matching answer. With rb_State_Proposed checked and the list empty, the warning should appear and focus should return to the list. The save success and database-error messages should appear as before.